The data access layer carries leftover using directives and long, fully qualified type names that nothing needs. The SQL-building helper is the clearest case: it spells out Common.Model.EntityManage.ParamField every time and imports that namespace as well. The project should be tidied so each file imports only what it uses and refers to types by short names. That makes the real dependencies easy to see. Behaviour and generated SQL must stay the same.

The helper builds a WHERE clause from an entity's primary keys, one "Table.Column=@Column" per key. For each key it pairs the property name with the parameter name in a ParamField, so the caller can read values off the entity. A second method does the same for a single foreign key, using a bare "column=@column" with no table prefix. Both name ParamField by its full path under Common.Model.EntityManage, and the file also imports that namespace. That is redundant, and the long form suggests a name clash someone once worked around. I plan to drop the EntityManage import and use the short ParamField name throughout. This is cleaner than keeping the import and only shortening the names, because it removes the dependency on that namespace.

Before I do, I need to check what a bare ParamField resolves to inside Kingdee.K3.HR.DataAccess. It is probably a type reachable from this namespace, but that needs a look. I also need to confirm that EntityMetaData and MetaDataManager still resolve once the import is gone. The same cleanup goes through other DataAccess and BusinessFacade files, where unused imports of enums, utils and controller namespaces can be dropped. One file instead needs Common.Resource added. A compile catches any wrong removal. A test should pin the unchanged output: two keys still give "T.A=@A AND T.B=@B" with matching ParamField pairs, and the foreign-key form still gives "column=@column".